The PlayerType enum mixes two naming schemes. VideoV1 sits alongside older members, Default, Vap, Vap2 and Vap2Mgr, whose names do not say which player they pick. Code that stops players, reports VAP info or picks a player has to know that "Default" is the audio player, that "Vap2Mgr" is the audio V2 manager, and so on. Every player type should be referred to by one consistent name that says whether it is audio or video and which version it is. The legacy names should be retired so they cannot be used by mistake.

Today the selection logic in the control returns Default or Vap2Mgr for audio and Vap or Vap2 for video, depending on UseAudioV2 and UseVideoV2. The stop routine probes the pool for all four of those keys. The VAP info handler looks up Vap2. The enum already has a documented VideoV1 entry, so the clear fix is to drop the ambiguous members and use the intent-named ones everywhere. The mapping follows the selection method: Default becomes AudioV1, Vap2Mgr becomes AudioV2, Vap becomes VideoV1 and Vap2 becomes VideoV2. AudioV1, AudioV2 and VideoV2 probably need to exist in the enum, so I should check that they are defined alongside VideoV1.

I would rather remove the old members than keep them as aliases. Aliases that share underlying values would keep the confusion alive. Removing them means the compiler flags every missed reference. One thing I still need to check is whether any PlayerType value is persisted or sent across a boundary by name or by number. Removing Default, the one removed member ahead of GiftPlayer, shifts its numeric value, so serialized data might be affected. GiftPlayer itself stays.

The pool test for the V2 video player needs the same rename, and its assertions stay as they are. A missing file answers Failed with "file_not_found" and creates no VideoV2 player. An existing non-video file still creates a VapPlayerV2 under VideoV2 and reports Failed. A Dispose request removes that player from the pool. This pins down that the renamed key still maps to the same player class and the same pool behaviour.